Two ThermoFisherRawFileReaderCondition instances compare equal whenever their spectrum IDs match, even when their scan filters differ. Conditions with no spectrum ID all compare equal. So distinct read conditions are treated as the same one, for example when used as keys or deduplicated. Equality and hashing should take both the spectrum ID and the scan filter into account.

Right now Equals checks only that other is non-null and that SID matches. GetHashCode adds a constant to SID's hash. The comment says a null SID hashes to 0, so SID is probably a nullable value type. That means two conditions with the same SID and different ScanFilter values collapse into one. All the SID-less conditions collapse too, even though they differ only by filter. Anything that keys on these conditions in a dictionary or set would probably return the wrong cached result or drop entries, which is the real harm.

I'll add ScanFilter to Equals using ==, which for strings is an ordinal value comparison and treats two nulls as equal. GetHashCode has to change with it, or equal objects could end up with unequal hashes. I'll keep the existing seed, multiply by -1521134295 and add the ScanFilter hash, with a null-conditional falling back to 0. I'll wrap it in unchecked so overflow can't throw in checked builds. Tests should cover these cases: same SID with different filters is not equal; both SIDs null with the same filter is equal; null filters on both sides are equal; equal instances hash the same.